The base part view carries fallback branches that exist only so the view can run without a PartSerializationDepot: it invents its own "Model" child, skips the layer and highlight profile setup, and creates the collider list late. A real part view prefab always has the depot. These branches hide a misconfigured prefab, because the view silently runs in a half-set-up state. They also let tests exercise a path that real scenes never take.

The view should assume the depot is present, just as the real prefab does. Test fixtures should build a proper part view prefab instead of depending on the fallbacks.

Today Awake looks up the PartSerializationDepot and takes modelParent from it only if the depot exists. If there is still no model parent, it creates a "Model" child. Setup lazily creates partColliders when it is null. Setup, select and deselect each guard their layer changes behind a null check on the depot, and setup also guards the highlight profile that way. ShowHandle also clears enableHackGizmo when the gizmo it is about to enable is that one.

Apart from the enableHackGizmo clearing, all of this is tolerance for callers that build a view without a depot. The test host now builds the part view prefab with a PartSerializationDepot and a "Model" child assigned to modelParent, so nothing legitimate needs the fallbacks. Keeping them means a broken prefab degrades quietly instead of failing at once.

I'll read modelParent, normalLayer, priorityLayer and highlightProfile from the depot directly. A missing depot then throws in Awake, which is where it should surface. The collider list I'll initialize at its declaration rather than in setup. That way it is never null, and a subclass that assigns or fills it earlier still keeps its value. The comment changes to say subclasses set the colliders.

For enableHackGizmo, ShowHandle already calls SetEnabled(true) on whatever gizmo it shows, so nulling the field does nothing to enable it. I'll drop the clearing and reword the comment to match. I still need to check whether any other code reads enableHackGizmo and assumes it becomes null after the first show.

The test side needs matching cleanup. The fixture and layout helpers each define their own Child and Set, and two near-identical event recorders exist. Those should move into one shared helper, and the menu filler should also give unset GameObject lists an empty list. Other test files that used the removed recorders will need a look.

Tests should pin down the following:
- A view built from the host's prefab takes modelParent from the depot and creates no extra "Model" child.
- partColliders is an empty, non-null list before any subclass runs.
- The layer switches from normalLayer to priorityLayer on select and back on deselect.
- The highlight profile comes from the depot.
- Showing a handle enables the gizmo whether or not it is the one created disabled.